The PM instance setup still compares the configured manufacturer values against the old all-caps enums RFMFG, MATCHMFG and DRYPUMPMFG. The shared manufacturer enums have been renamed (Edwards is also now spelled out), so this code no longer builds against the common definitions. It needs to use the current names, and the AdTec generator, AdTec match and SKY/Edwards pump must still be chosen exactly as before.

During Initialize, this file reads SC values for the Rf, match and DryPump modules. When a module's CommunicationType is IO and its MFG value matches, it adds a custom module device: AdTecGenerator, AdTecMatch (only if match.EnableMatch is true), SkyPump, or EdwardsPump. Those MFG checks cast members of RFMFG, MATCHMFG and DRYPUMPMFG. The common enums are moving to GeneratorMFG, MatchMFG and DryPumpMFG, and the EDWARD member is becoming Edwards. That means these references have to follow. I am keeping the shape of the conditions, including the if/else-if between SKY and Edwards, and only switching to the new enum names.

The main risk is silent: SC stores plain integers, so the new enums must give AdTec, SKY and Edwards the same numbers the old ones had. If they don't, existing configs would pick a different device, or none, with no compile error. I still need to check the underlying values in the common file and look for any other remaining uses of the old names elsewhere in the solution. A test should set the Rf, match and DryPump MFG and CommunicationType keys to the configured integers and assert which custom devices get added. It should also cover the case where EnableMatch is false and no match device is added.